Saving the collectible list into the drawing is unreliable. When the old stored records are cleared before writing, some may be skipped or the save may fail partway. When a save is abandoned early, undo recording stays switched off for the drawing. When a save throws, the error is silently swallowed, so nobody knows it failed. Replacing items through the indexers also gives other code no way to tell that a bulk change is underway. Saves should fully replace old data, always restore undo, and report failures.

In SaveToDrawing, the old contents are cleared by walking a DbDictionaryEnumerator over appDictContent. Inside that same loop, each Xrecord is removed from the dictionary and erased. Changing a dictionary while enumerating it probably invalidates the enumerator, so entries get skipped or an exception is thrown. I'll first collect every ObjectId into a list, then open, remove and erase each one in a second pass. I could restart the enumerator after each removal instead, but that is clumsier and costs more lookups. The test I want: a drawing that already holds several records ends up holding exactly the newly written list.

Undo recording is turned back on only by the db.DisableUndoRecording(false) call after the try/catch. The early return inside the transaction, which abandons the save, jumps past that call and leaves undo disabled. I'll re-enable it right before that return. A test should check that undo works again after an aborted save. The catch block is currently empty. I'll write the exception message both to the console and to the current document's Editor, so a failed save shows up for developers and for the user at the command line.

Both indexer setters call GetCollectibles, replace an item and raise OnModified, and that can cascade through the ItemModified handlers. I'll set IsModifying to true at the start of each setter and back to false at the end, so listeners can tell an indexer-driven replacement is in progress. Whatever reads IsModifying still needs a look to confirm it reacts the way I expect.